The stub for EscherPictBlip only lets tests take over a few members, such as ToString. Calls to Display, FillFields, Serialize and ToXml go straight to the real record code. A test cannot replace them with its own delegate, and they skip the stub's observer and its default behavior. The same gap shows up in the stubs for the other Escher record types. I want all four methods on StubEscherPictBlip to be stubbable in the same way ToString already is. That lets tests isolate code that parses, writes or dumps picture blips without running the real byte handling.

Right now StubEscherPictBlip overrides ToString with a fixed sequence. First it reports the call to InstanceObserver, if one is attached. Then it calls the test-supplied delegate, if set. If ___callBase is true, it falls back to the base implementation. Otherwise it asks InstanceBehavior for a result. Display, FillFields, Serialize and ToXml get none of this. A call to any of them on the stub runs the inherited record logic directly. The observer sees nothing, a delegate the test assigns is ignored, and ___callBase has no effect. Tests that want to check how callers drive record parsing or serialization cannot use this stub for those calls.

The cause is just that these virtual members have no overrides on the stub. The fix is to add public overrides for all four that follow the ToString sequence exactly. Each one reads its delegate field: DisplayInt32, FillFieldsByteArrayInt32IEscherRecordFactory, SerializeInt32ByteArrayEscherSerializationListener and ToXmlString. I still need to check that these fields exist on the class with the matching Func and Action signatures. If they don't, I add them next to the existing VersionGet and VersionSetInt16 style fields. I could have tests use shims or subclass EscherPictBlip by hand. But the stub already sets the convention for overridable members, and keeping one mechanism is simpler for anyone writing tests.

Two details need care. Display returns void, so it uses Action<int> and ends with InstanceBehavior.VoidResult, and it returns early after the delegate or base call. The other three are Func-based and return the delegate's result, the base result, or InstanceBehavior.Result<StubEscherPictBlip, T> with the method name. The type passed to observer.Enter also differs. Display reports typeof(EscherRecord). FillFields, Serialize and ToXml report typeof(EscherPictBlip). The other stubs follow the same split, for example StubAbstractEscherOptRecord and StubUnknownEscherRecord. I keep that split so observer output is consistent across stubs.

The order matters and must match ToString. The observer is notified before anything else, even when a delegate is set. The delegate is read once into a local before the null check, so a concurrent reassignment can't slip between the check and the call. The delegate always wins over ___callBase. If neither is set, the behavior decides, and the default behavior may throw or return a default value. Arguments go through untouched: data, offset and recordFactory for FillFields, and offset, data and listener for Serialize. Serialize takes offset before data, which is the reverse of FillFields, so I keep each method's own parameter order.

The same four overrides are needed on the stubs for EscherOptRecord, UnknownEscherRecord, AbstractEscherOptRecord and probably the other Escher record stubs. I add them there too in the same shape, so every stub in the namespace behaves alike. I should also check that the base class signatures still match, including IEscherRecordFactory and EscherSerializationListener as the parameter types. Otherwise the overrides won't compile.

Tests should cover each method in four cases. With a delegate assigned, the delegate gets the exact arguments and its return value comes back. With no delegate and CallBase set to true, the real EscherPictBlip result comes back, for example the Serialize byte count matches a plain instance. With neither, InstanceBehavior is used, and the default behavior surfaces the method name. With an observer attached, one Enter call is recorded with the expected declaring type and arguments, in every mode.